The PlayFab PlayMaker event actions drop the event body. The Write Player Event and Write Title Event actions read each body value as a raw PlayFab JSON object. What the FSM array actually holds is the Unity-side JSON wrapper, so every body entry goes out as null and the event data is lost. Both actions should unwrap each wrapped value so the real JSON reaches the request, and the tests should prove this for both. The Pay For Purchase action also never fills in its purchase currency output, and its test should check that the currency comes through.

Today both event actions loop over Body_Keys, cast each key to string and cast the matching entry of Body_Values to PlayFab's JsonObject. The FSM array stores Unity objects, meaning WeltaLin.JsonObject wrappers, not raw PlayFab objects, so that cast always yields null. The existing player-event test hid this by putting a raw PlayFab.Json.JsonObject straight into the values array as an object[], which a real FSM array would never hold. The title-event test set no body at all and asserted it was empty, so it covered nothing.

In the actions, I cast each value to WeltaLin.JsonObject and take its jsonObject with a null-conditional. That keeps the existing lenient behaviour: a value of the wrong type still becomes null instead of throwing. I prefer this to changing the array's element type, because the wrapper is how every other action in the set moves PlayFab objects through FSM variables. The other edge cases stay as they are and are already described in the comments. A duplicate or null key makes Add throw, and fewer values than keys throws on the index. Only the comments change, to describe the unwrap.

In this test file, the player-event test has to build its values as a UnityEngine.Object[] holding a wrapper made through Wrap. I rename it so the name says the body is unwrapped. The title-event test gets a body with one key and one wrapped PlayFab JsonObject. It now asserts that the single body entry's value is the very same inner JsonObject instance. Assert.Same pins down that the object is passed through, not copied or nulled.

Separately, PayForPurchase already has a purchaseCurrency output, but the success handler never sets it from result.PurchaseCurrency. I add that assignment just before the price conversion. Order matters here: the Convert.ToInt32 call can throw on an out-of-range price, and in that case the currency should already be set. The PayForPurchase test result then sets PurchaseCurrency to "USD" and asserts the output reads "USD". Other actions change in the same pass, such as the log statement Data handling, the shared-secret store and catalog CustomData, but their tests live elsewhere.